In the WH3B event card, the branch that raises DOOR_LOCKS when sentinels are involved stores the current door-lock value in a variable named wingVolumeCount. The name misleads anyone reading or maintaining the card. The local should be renamed to match what it holds, with no change in behaviour.

When `sentinels` is true, the code reads `mission.Location.SecurityFactors[DOOR_LOCKS]` into a local called `wingVolumeCount`. It then passes three times that value, along with 20 and 80, to `AdjustValuesProportionally` for DOOR_LOCKS. Nothing about wing volume is involved. The name is unclear and probably left over from a similar card, and it makes the surrounding comment about "three times the current value" harder to connect to the code. I will rename the local to `doorLocks` and use it in the call.

This is a purely local rename, so the arithmetic, the factor key and the 20/80 arguments stay exactly as they are. The `else` branch is untouched. No other code can reference this local, so nothing else here needs changing. A test is hardly needed, but if one exists it should still show that a DOOR_LOCKS value of 10 targets 30.